The catch blocks in this form catch the exception under one name and then immediately copy it into a second local before using it. The extra variable does nothing: the copy is passed straight to ErrorF.Show or, in one fallback block, never used at all. It adds noise and makes the handlers harder to read and compare across the codebase. The same pattern appears in several other forms. The handlers should read plainly, with the caught exception used directly, and error reporting, return values and fallbacks should behave exactly as they do now.

Every catch block in this form follows the same pattern. It catches Exception as exc, declares a local Exception ex = exc, and then works only with ex. In most handlers ex goes to ErrorF.Show along with the message type (MessageBox in some places, DebugConsole in another), cProjectName, cClassName, the result of ErrorF.GetCalledMethod(cClassName, 1), and "Example-App". Two of these handlers then return true, after the try paths have returned false. Nothing in any of these handlers reassigns ex or reads exc again, so the second name is just an alias.

The fix is to name the catch variable ex directly and drop the copy. I prefer this over the other obvious option, renaming every use of ex to exc, because ex is the name the rest of the handler already uses. The ErrorF.Show calls then stay the same. It also matches how the other forms in this sweep end up. Some of those catch exp and copy it into e, others catch ex and copy it into ex2 or use var ex = excep. After the cleanup they all use the caught variable directly, and several settle on ex.

One handler is different. It sits inside the loop that reads DisplayName from mrsTexteSys. Its catch only falls back to setting strDisplayBSYS = strBSYS and never touches the exception. I still give it the name ex so it matches the others. That leaves a named but unused catch variable, which the compiler will probably warn about. Dropping the variable name there would also be reasonable. For now I keep the behavior identical: the fallback assignment stays and the loop carries on to build strKennerBSYS.

There is no edge case in the logic itself. A copied reference to the same exception object is indistinguishable from the original. The ErrorF.Show arguments, the message types, the return values (false on the normal path, true from the two error handlers that return a value) and the layout code in the resize handler all stay as they are. I do need to check that no outer scope in these methods already declares a local named ex, because C# rejects a catch variable that shadows an enclosing local. The build will catch that. I also need to make sure I reach every handler in this file that uses the pattern, not just the ones I notice first.

Since this is purely a readability change, the important check is that the project still compiles and that error reporting is unchanged. A test that forces a failure in one of the value-returning methods should still see it return true and ErrorF.Show receive the thrown exception. A failure while reading DisplayName should still fall back to the raw strBSYS value.